In the recruitment repository, the `GetCandidateDetials` method stores its query result in a local variable named `lst` and then returns it. The name suggests a list, but the value is a single candidate or null. Tidy the method so it reads plainly, with no change to what it returns.

Today `GetCandidateDetials` builds a query over `_context.RecruitEmployees`. It eagerly loads the foreigner user, country, city, nationality, marital status, military and other navigations. It filters on `ForeignerUserCode == id`, takes `FirstOrDefault()`, puts the result in `lst`, and returns that variable. The variable adds nothing, and its name is misleading: `FirstOrDefault` yields one `RecruitEmployee` or null, not a list. I'll return the query expression directly. Renaming the variable would be the other option, but a temporary that is returned right away isn't worth keeping.

Behaviour should stay the same. The includes, the filter on `ForeignerUserCode` and not on the primary key, and the null result when nothing matches all stay as they are. The method name's misspelling is left alone because callers probably depend on it. A test only needs to confirm that a matching id returns the candidate with its navigations loaded, and that an unknown id returns null.